In the black market, the use button on an owned construction block item is hidden when exactly one block is available for buying. The player should be able to use an owned item whenever at least one block is available, not only when more than one is.

Right now the setter computes isItemBuyAvailable as GetAvailableForBuyingConstructionBlocksQuantity(user) > 1 and reuses it for both ShowUseButton and the slider visibility. The comment says both this and SetParameters need more than one block. That is probably reasonable for the slider and buying, where a range to choose from matters. Using an item the player already owns, though, only needs one block available. So when the quantity is exactly 1, the use button stays hidden even though using the item should be allowed.

I'll change only the ShowUseButton condition so it checks the quantity is greater than 0, together with value.IsOwnItem. isItemBuyAvailable stays at > 1 for SliderVisibility, and I won't touch SetParameters. I'd prefer not to relax the shared flag, because that would also change the slider and buy behaviour. The comment now describes only the slider path, so it needs rewording. A test should set the available quantity to 0, 1 and 2 for owned and non-owned items. The use button should show only for owned items at 1 and 2, and the slider should still show only when the quantity is above 1.